When importing a customer's demand CSV into an order, the material and unit on each line can come from another customer's part-number mapping if several customers use the same part number. Each line should use the mapping of the customer selected on the form.

When the import builds each order line, it first checks in oDs2 that the part number (零件号) has a mapping. If it does not, it shows the "未设置对应物料" message and stops. But it then takes HMaterID and HUnitID from the imported row in oDs, not from oDs2. oDs2 is the per-customer lookup. The imported table probably gets hmaterid and HUnitID through a join on the relation table that does not filter by the selected customer. So when two customers map the same part number to different materials, the line can take the wrong one. My fix is to read hmaterid and hunitid from the first row of oDs2, since it has already been checked and is keyed to the chosen customer. I am not adding the customer filter to the bulk query. I should still check whether anything else relies on the hmaterid and HUnitID columns in oDs.

In the test, after the "客户未选择！" check, I insert a mapping for customer 8 from PN-1 to material 13 (unit 5) and add the material 13 row. Then I import as customer 7. The test should assert that the saved line keeps customer 7's material and unit, not 13 or 5.